Two test classes each start their own local time server on a random port in a static constructor, duplicating the same code. With a shared module-level setup already pointing tests at a closed port, the clock setup is scattered. One shared local time server for all tests is wanted.

Right now StateTests and ServicesTests each have a static constructor that builds an HttpListener on a port between 20000 and 40000 and answers every request by closing the response, and ServicesTests's also sets TIME_SERVER_URL. StateTests keeps its URL in a static field and sets it again in Restart before Host.Boot. Meanwhile the module initializer in the assembly-level class NoOutsideAddress points TIME_SERVER_URL at a closed port, so any test class without its own server gets a failed clock lookup. That makes two live servers per run plus a dead default, and which one applies depends on which class set the variable last.

I rename NoOutsideAddress to TimeServer and move the listener into its static constructor, exposing a Url field. The module initializer sets the variable to that Url, so every test defaults to the live server. Each class then reads TimeServer.Url: Restart in StateTests sets it before Host.Boot, and ServicesTests sets it in NewTown. Those per-test settings are still needed because a test may change the variable. Collisions on the random port remain possible, as before. A test should pin that a restarted town still gets a date from the shared server.